Pressing Escape while a screen such as Help, Save, Load, Grants or a build panel is open also opens the settings panel on top of it, so two panels stack. Escape over any open screen should open nothing. Settings should not reopen in the frames right after a screen closes. The help test should cover this.

The host builds each screen with Screen or BuildPanel but never tells the panels manager about it. The manager therefore probably does not know a screen is open, and Escape falls through to opening SettingsPanel. The old help test even relied on this: after closing HelpPanel it pressed Escape to reach settings. I will register most screens through a PanelRegistration component carrying the PanelEntry id. That covers Settings, Save, Load, Help, Grants, Cashflow, Evaluation, TransfereeAdmissions, StaffPopulation, and the Build, Objects, Zones and Staff build panels. I prefer this to patching each handler one by one, because the manager already keys on these ids.

The help test now starts with "click Play" and checks that Escape over Help shows no SettingsPanel. After closing Help it waits "frames 2", then presses Escape twice. The first press opens settings, the second leaves them open, and closing settings returns to play without "(paused)". The save/load test has to close its open panel and wait two frames before each Escape.